Event filters can only target the few fields the converter already handles, such as AccessRequest and Device. Choosing any other target (source id, type or name, message, message type, priority, state, user name, reason, or modified time) throws an "Invalid argument" error. Those targets should convert to their operator criteria so users can filter events on these fields.

The converter switches on the Target value and returns the matching EventTargetOperatorCriteria. It has cases for AccessRequest and Device, and probably a few more earlier in the switch. Anything that falls through hits the default branch, which throws an ArgumentException built with "Invalid argument {0}". So any filter built on a source, message, priority, state, user, reason or modified target fails at conversion, not at query time. The fix is to add one case for each of these targets, each returning the criteria value of the same name. I am keeping the explicit switch instead of mapping by enum name, so an unmapped value still fails loudly through the default branch.

These criteria members have to exist in EventTargetOperatorCriteria, and the matching Target members as well. That type is defined elsewhere and still needs a look, and possibly an extension. A test should convert every new Target and check the result, and it should confirm that an unknown value still throws ArgumentException.